The test classes each build their own media. PlayerTests depends on its own helper for its temporary folder, its clip and its convert task, and it carries a private reflection-based Click. TrimTests and PresetTests repeat the same folder setup, output-directory save and restore, ffmpeg and ffprobe calls and profile loading, each slightly differently. PlayerTests should use the same shared test media as the other suites: one temporary folder, the same clip and task helpers, and the same way of clicking a control. That keeps behaviour consistent and removes duplicated plumbing.

Today PlayerTests implements IDisposable itself. It owns an OverlayMedia instance, builds its play task with OverlayMedia.Task(_media.Video("clip.avi", 2)) and disposes the form and then the media. It also declares a private shared Click that reaches the protected OnClick through reflection, which is the only reason it imports System.Reflection. TrimTests and PresetTests are moving onto a common MustInherit base, TestMedia. That base creates a per-instance folder under the temp path with an "out" subfolder, points AppSettings.OutputDirectory_Convert at it and restores it on Dispose. It also offers Clip, Frame, Probe and LoadProfile, and TrimTests already calls a Click from the base. PlayerTests is the odd one out.

So I make PlayerTests inherit TestMedia and drop its own IDisposable plumbing and Click. The constructor builds the task with NewTask(Clip("clip.avi", 2, sound:=False, options:="-q:v 2"), LoadProfile("MP4")). The clip is two seconds long and silent, and "-q:v 2" keeps the frames clean. Clip's default size of 320x240 is exactly what the snapshot assertion expects, so I leave the size alone. I could keep OverlayMedia alive beside the base class. But that leaves two ways to make a folder and a task, and a second place that changes the convert output directory, so I prefer the single base.

Dispose becomes an override of the base's overridable Dispose. The order matters: the form goes first, so the player stops holding the clip and any snapshot, and only then does MyBase.Dispose delete the folder and restore the output directory. Reversing that would probably fail on locked files. The snapshot test used a local named folder. That would now shadow the inherited Folder field, so I rename it to snapshots and place it under Folder, where the base cleans it up. The end-of-clip TakeSnapshot call also writes into Folder. The test still saves and restores AppSettings.OutputDirectory_SnapShot itself, because the base only handles the convert directory.

The tests should keep pinning the same things. The first frame is present before showing. Playback advances past 0.3 with btnPlay checked. One PNG lands in the snapshots folder at 320x240. Playback stops and unchecks the button at the end, a snapshot at the very end still produces a file, and looping works after seeking to 1.6. If the clip from Clip differs from what OverlayMedia produced, those timing checks are what would show it. I also still need to check whether OverlayMedia has other users before deciding whether it can go.